Formula input fields give wrong results, or throw, on devices whose culture uses a comma as the decimal separator. A typed "2.5" is misread, and computed results get written back in a form the next parse rejects. Formulas should give the same results whatever the device culture.

The formula evaluation loop reads each non-empty variable with float.Parse using the current culture. The field keeps its raw value with a decimal point, so under a comma culture such as de-DE, "2.5" either fails or parses as 25. The formula field also writes its result back with a culture-dependent ToString, so the next field in a chain rereads a comma. The fix is to parse with CultureInfo.InvariantCulture here, and to use it as well in the formatted field's UpdateValue and GetFloatValue, in the FormattedFieldNumeral validator path, and in the formula field's ToString. Only the display formatting should stay culture-aware.

While I'm in the loop I'll treat a null variable as 0. AddListener already skips nulls, and logs an error, but the evaluation would otherwise dereference them. Separately, the Numeral validator should use TryParse and report "twelve" or an empty field as invalid instead of throwing. Tests should run under de-DE. Typing "12.5" should show "12,50" with a value of 12.5. A formula chain fed 2.5 and 3 should give "7.5" and "8.25".